The save and modify handlers on the accessory (辅料) detail form use meaningless local names, num, num1 and num2, in their validation of the detail rows. This makes it hard to tell which variable counts rows with a blank AssistChildName and which hold the parsed quantity and price. Sibling code in the module uses the same kind of names. Please rename these locals so their purpose is clear at a glance. The validation must behave exactly as it does now: same checks, same order, same error messages, same row numbering.

Both the save handler and the modify handler start by calling GridView.UpdateCurrentRow(). Each then checks the rows of DS_TFF_AssistChild.TFF_AssistChild in two passes. The first pass counts the rows whose AssistChildName is null or empty. If that count equals the total row count, it throws "请填写辅料明细信息！". That covers both the case where every row is blank and the case where there are no rows at all (0 == 0). The second pass looks only at named rows. For each one it runs decimal.TryParse on AssistChildNumber and AssistChildPrice. If either value is less than or equal to zero it throws the "第…条辅料数量或单价小于0，不可保存！" message, using i+1 as the row number.

The problem is only one of readability. The counter is called num and the two parsed decimals are num1 and num2. Nothing in those names says that one counts empty rows and the others are the quantity and price. The comments above the checks have to carry all the meaning. In the other file of this module the same pattern shows up as result/num2, str2 and set2, so I am going to apply one naming style across the module. In this file I will use intEmptyRows for the counter and decNumber and decPrice for the two parsed values. That matches the type-prefixed style used elsewhere, and the prefixes match the declared types.

I am not going to pull the two duplicated validation blocks into a shared helper, even though the duplication suggests it. The goal here is clarity with no change in behaviour. Merging the save and modify paths would widen the change, and a reviewer would have to confirm that both callers really want the same semantics. I also will not touch the "小于0" message wording. It says "less than 0" while the check rejects zero as well, but changing it would alter visible text, so I leave it as it is.

Because this is only a rename, I want to confirm that none of the edge cases move. If TryParse fails, the out variable is set to 0, so an unparsable value is still rejected as non-positive. The out variables are reassigned on every named row, so no value carries over from an earlier row. Blank rows are skipped by the second pass but still count in i, so the row number in the message still matches the grid position. An empty table still fails the first check. None of these depend on the variable names, so all of them stay the same as long as every reference is updated consistently.

The renames must be applied in both the save and the modify block, to each declaration, each TryParse out argument and each comparison. If any reference is missed, the code will simply fail to compile, which is the safety net for a purely local rename. In the sibling file I will rename str2 to strHouse in the stock query, result and num2 to decNumber and decPrice in the amount calculation, and set2 to dsCk for the warehouse dictionary binding. All of these are local and behaviour-neutral.

If there are tests, they should pin down the existing behaviour on both the save and modify paths. An empty table is refused. A table with only blank names is refused. A named row with quantity 0, a negative price or non-numeric text throws the message with the correct 1-based row number, counting any blank rows before it. Valid positive values pass validation.